The flat surface mesh in z[2] gets a normals array with 12n² entries, but only the first 4n² are set to up and the rest are left as zero vectors. Those vertices shade and light wrongly. Every vertex of that mesh needs an upward normal.

Right now I allocate a new Vector3 array of asdf3*4 entries for z[2]. The fill loop, though, still runs to s*4, which is the bound copied from the z[0]/asdf2 block just above it. The existing comment spells it out: the array holds 12n² entries but only the first 4n² get Vector3.up, so the tail stays at zero. A zero normal gives black or undefined lighting on that part of the surface. The cause is just the stale loop bound.

I could fill the whole array by iterating to n.Length, but matching the allocation size asdf3*4 keeps the loop in the same style as the neighbouring code. It is also obviously in range, because the array is sized by that same expression. I'll update the comment so it says all entries are set. A check should confirm that z[2].mesh.normals has no zero vectors and that its length matches the vertex count.